In the car game, several names say nothing or the wrong thing. The level check is called `fin`, a width is called `weight`, the road width is called `leftEdge1`, and `road` declares width before height. Readers are misled. The code should read clearly and behave exactly as it does now.

The level check `fin` throws when `level < 1 || level > levelBundary.Length`. Its name says nothing about that, so I am renaming it to `checkLevel`. I am also renaming `weight` to `width` and `leftEdge1` to `roadWidth`. I am reordering the parameters of `road` to (height, width, …) because the grid is indexed [row, column] and the call in the Org file already passes height first. With height and width both at 50, the old order gave the same result, so this is a naming fix and nothing should behave differently. The call sites of `road` in the other game file probably already pass height first, but I still need to check them.

CarGameTests reaches the private method by its name as a string through the `Call` helper. The compiler will not catch a stale name, so the test would fail only when it runs. I have to switch every "fin" string to "checkLevel". The test should still pin the boundaries: every level from 1 to LevelMax passes, and 0 and LevelMax + 1 throw.